Windows can now be moved, resized and remembered between starts. The chat window still gets no deliberate starting place and size, so a fresh start opens it wherever its component happens to default. The system messages also still lack their HUD icon image.

The scene setup creates the chat manager and sets only its configuration transform and skin, so its window rect is whatever the component defaults to. ResizableWindow's Start now reads the kept rect from GamePreferences, with the current windowRect as the fallback. That makes the value assigned here the real first-run default. Assigning it right after AddComponent works because Start runs later. I pick 10,520 with size 400x200, a spot near the lower left. On a screen shorter than that, KeepOnScreen should move the window back into view. The system messages object is built in one chained expression today. I keep it in a local so I can set both the screen effect texture and an icon array holding the ExtraInfo texture.

A test should check that, with nothing kept in the preferences, the chat window first appears at 10,520 with size 400x200. It should also check that a system message shows and then goes away.